When a thread's outermost traced call finishes and none of its tracers ended the transaction, the transaction is never closed outside old mode. Its end listeners never run, so the thread's cross-process data probably lingers into the next call on that thread. The outermost call should always end its transaction.

In the end-trace path, the invocation data puts the parent back into sCurrentInvocationData and then finishes the sustainability trace. Ending the transaction is left to the tracers. If none of them ends it in the transaction structure, nothing calls the structure's end triggers, and the listeners that drop the thread's cross-process data never fire. The invocation data already knows when it is the outermost frame (fParent is null), whether a frontend tracer took part (fContainsFrontendTracer), and what each tracer did (fTransactionStatus). So I think this is the right place to close the transaction, rather than adding extra logic to every tracer.

I will call MelsabexTransactionStructure.getInstance()'s preEndTransactionTrigger and then postEndTransactionTrigger, passing this. The call goes after the parent is restored and before endEndTrace. It must do nothing in old mode, for nested frames, and when there is no frontend tracer. It must also do nothing if any status entry equals 2, which I read as "already ended", so the triggers never fire twice. Tests should cover each of those skip cases. They should also check that both triggers fire exactly once when an outermost frontend call ends without any tracer having ended the transaction.